Nothing shows that each level can actually be won under the game's tile rules. The existing checks only unlock levels with the pass-all shortcut, so a broken level or a story screen that blocks input would go unnoticed. I want coverage that plays all 30 levels of each of the four seasons in order, starting from the first level. It should click through the story screens, make the winning moves, and confirm that every level reaches the win screen and that the season's completion is saved to the preferences.

Today the test class drives the game through `StartProgram`. It runs command strings with `program.Run`, counts markers on the returned screens with the `Count` helper, and reads `program.Prefs`. The nearby test uses `--pass-all` and checks for no `gb_Image_Lock` and for `StartProgram.Passed(4, 30)` in the prefs. That proves progress can be recorded, but nothing in the game ever gets played. A level whose layout cannot be solved, or a tile rule that stops a piece in the wrong place, would still pass.

I plan a theory over seasons 1 to 4 that builds one long command script per season. It opens the season's first level with `StartProgram.Open(season, 1)`. For each level it dismisses any story that comes before it, plays the winning moves, takes a `look`, and then presses `Button_Play` to go on. On level 30 it dismisses the season's closing story instead and ends with a final `look`. Later seasons are probably locked until the earlier ones are done, so I seed the prefs with `Passed(s, 30)` for every season before the one under test.

I keep the moves in a text data file keyed by level, not in inline attributes. There are 120 levels, and a line such as a direction letter followed by the tile count is compact and easy to fix if one turns out wrong. That file has to ship with the test output, since it is read from `AppContext.BaseDirectory`, so the project probably needs an entry to copy it to the output folder. After each key I wait 0.55 seconds per tile crossed plus 0.2 seconds of slack, so the next key is not pressed while the piece is still moving. I format that number with the invariant culture so a comma-decimal locale does not break the script.

The story lengths vary, so I keep a small table of how many clicks of `Button_Mask` each story needs, keyed as season-level or season-end. Levels that have no story fall back to zero through `GetValueOrDefault`, which means most levels need no entry at all. If a count is too low, a story overlay stays up and swallows the moves. If it is too high, the extra click lands somewhere else. Either mistake should show up in the assertions.

The test should pin down several things. There must be exactly 30 screens. Each screen must show that level's title, such as "1-7", along with the "过关了" win text. The last screen must contain no `StoryUI`, which proves the closing story was fully dismissed. Finally, the prefs must contain `Passed(season, 30)`, so completing a season by play is persisted just as the shortcut's result is.